On the IPO list page, the configurable cut-off time and the admin "post application" right leak between users. The page applies whatever an earlier request set, so an admin without the right can get Apply links after the end time because another admin signed in later. Each user's page should list IPOs using that user's own time limits and rights. Separately, when the date validator fails with an exception, the page should treat the input as invalid rather than accept it.

Today intHours, intMinutes and isAllowedPostApplication are static fields. They are shared across every request and user in the app domain. SetIPOConfigurableTime and SetACLRestrictions write them, and the last write wins for all later renders. isAllowedPostApplication is set only on the admin path, so for anyone else it keeps whatever an earlier request left. That is why a no-right admin who lists past IPOs after another admin signs in probably sees Apply on rows it should not.

The fields can't just become plain instance fields. A new page instance is built on each request, so postbacks such as the btnPastIPO click would lose the values unless the setup code runs again on every request. I'll make them properties backed by ViewState. They then travel with each user's own page and survive postbacks. Convert.ToInt32 and Convert.ToBoolean turn a missing entry into 0 or false, so reads before the first set don't throw and match the old defaults. I need to confirm that ViewState is enabled for this page and that the setters run before any read on first load. The doc comments must be rewritten to describe the per-page behaviour.

In cvDateValidator_ServerValidate, the catch block only logs, so args.IsValid keeps its default and bad input passes. Setting it to false in the catch fixes that, and the comment describing the old behaviour goes. The test should sign in the no-right admin first, then a right-holding admin, and then check that the first user's past-IPO listing still follows its own group's rights.